Two trace readings come out wrong. While a timer runs, getDuration returns 0, so a live reading is impossible until stopTimer. The clock's seconds field shows the leading digits of a large seconds value, not the trailing ones. Both should be corrected and covered by tests.

Today getDuration returns pTimer.getDuration() only when a timer exists and pTimerOn is false. Otherwise it returns 0.0, so a running timer always reads zero. I will make it read while running by calling pTimer.stop() first. Its comment says that stop only captures the ticks so far and the clock keeps going, which leaves stopTimer valid afterwards. I prefer that to counting elapsed time separately in getDuration. A null timer still gives 0. For the clock, padNumInSB truncates an over-long value by keeping the first aLen characters. A seconds field that wraps needs the last ones, so I will keep the tail instead. Separately, the askRefTime wait should skip Monitor.Wait when the reply is already in the buffer.

The test uses a clock subclass fixed at 1234567890123000 microseconds. getSSmmmxxx should then give 90"123.000, which is the trailing "90" and not a leading "12". It then starts a timer, sleeps 100 ms, and checks that getDuration falls between 50 and 10000. It also checks that stopTimer is at least the later reading.